The navigation helpers in this fragment open the bedroom preference editor, the interest preferences, the language list and the currency list. Each one casts the open-transition constant to int before passing it to `SetTransition`. The cast looks redundant and adds noise that analyzers probably flag. Related files carry similar leftover casts. I want these calls to read cleanly with no change in behaviour: the same fragments open in the same container, with the same open transition, on the same back stack.

Each of the four helpers begins a transaction on `Activity.SupportFragmentManager`. It adds a fragment to `Resource.Id.mainfragmentcontainer`, calls `SetTransition` with `(int)Android.Support.V4.App.FragmentTransaction.TransitFragmentOpen`, adds the transaction to the back stack with a null name and commits. The bedroom preference path commits in its own way, and the comment beside it says so. I am not touching that commit. The only thing I want to change is the explicit cast. I believe `TransitFragmentOpen` is already exposed as an int constant, so casting it to int does nothing.

The fix is to pass the constant straight to `SetTransition` and leave every other argument and call alone. I am not wrapping this in a shared helper, even though four near-identical blocks suggest one. That would move the bedroom path's separate commit handling around and turn a pure cleanup into a refactor. The one thing I must confirm before relying on this is the constant's declared type in the bindings. If it turned out to be an enum, dropping the cast would stop the code from compiling rather than change behaviour at runtime. The build result is therefore the real check.

The same kind of tidying belongs in the related files. That covers the permission comparison in the activity's `OnStart`, the status bar flag assignments that cast through int on the way to `StatusBarVisibility`, a redundant `(Activity)` cast, and a redundant `LayoutInflater` cast. None of these should change what runs. A test or manual check should pin down that each of the four screens still opens in the main container with the open transition, and that back navigation still returns to this fragment.